Rows the user adds to the metadata grid misbehave across saves. Saving twice writes the new tag twice, because each save treats the row as brand new. If a row is added, saved and then deleted, the tag it wrote stays in the document, since the grid believes that row was never saved. A new row of type HTML is also not written as a meta tag into the page. Separately, appending metadata to the grid leaves undo entries for rows that were merely read in. Each added row should map to exactly one tag: later saves update that tag, and deleting the row removes it.

Today a row's "tag" cell holds the element it was loaded from. Rows created in the grid have DBNull there. When the grid collects elements for a save, ExtractElementFromRow and ExtractHtmlElementFromRow reuse the tagged element when there is one. Otherwise they build a fresh element; in the generic path that is always a NewMetadataElement. Nothing remembers what was built, so every save hands the handler a new element for the same row, and the handler adds it again. The delete paths in the grid, both the selected-rows removal and the move/replace code near the end, add only tagged rows to DeletedMetadataElements. Their comments say untagged rows "were never saved and need no removal" or have "nothing to remove". That stops being true after the first save.

The fix is for the control to remember, per DataRow, the element produced for an untagged row during collection. I'll add a Dictionary<DataRow, IMetadataElement>, _addedRowElements. Both Extract methods fall back to it when the row has no tag, and a small helper, KeepAddedRowElement, stores the element after each collection when the row's "tag" is DBNull. I considered writing the element into the row's "tag" cell instead, which the code already reads everywhere. But that edits the DataTable during a save. It would probably raise change events, undo registrations and modified-state updates, and it would blur the distinction between "loaded from the source" and "created here". A side map keeps the table untouched.

Deletion is handled in data_RowDeleting, which already raises MetaTagsValueChanged while the row is still readable. If the row is in the map, its element goes into DeletedMetadataElements and the row leaves the map. A row that was added but never saved is not in the map, so nothing is recorded for it, which is correct. The comments in the two delete paths need updating to point here instead of claiming new rows need nothing. FillGrid resets DeletedMetadataElements for the new fill, and it must clear the map too, because the old rows are gone. That matters all the more now that the document window refills the grid after a save when the code was edited.

For HTML, a new row whose type is "HTML" should become an HtmlMetaElement for the document location rather than a NewMetadataElement, so the HTML parser writes it as a meta tag. The parser now inserts when OriginalTag is null and rewrites in place only when the original text is still found. Whether a later save rewrites rather than re-inserts the tag probably depends on the parser recording the inserted tag on the element. I need to check that, since my map only guarantees the same element object is reused.

AppendToGrid currently drops this control's undo commands before appending. But AppendMetaElements registers entries for the rows it reads in, and those survive. I'll move the RemoveAssociatedCommands call to just after AppendMetaElements, so that reading rows in leaves no undo history.

An open question is undo of a deletion. If undo restores the row as a new DataRow, the old element has already been queued for deletion and the restored row will get a fresh element. That needs a look. Tests should cover four cases. Adding a row and saving twice yields one tag, with updated values. Adding, saving, deleting and saving removes that tag. Deleting an unsaved new row records nothing. A new HTML row lands in the page's head. After AppendToGrid, the undo history holds no commands for the grid.